When several ticked rows in the pathway advice grid are executed or dropped, any failure from the framework-advice call is not usefully reported. The error text from each row's call goes into one shared string that is then not shown, so the user gets no feedback on which items failed or why. The wanted outcome: for both the execute action and the drop action, every ticked row whose framework-advice call fails should add its message to a report, and the user should see all those messages together once the batch finishes.

Both handlers loop over dataGridViewX1 and, for each ticked row, call Bo.ExeFramAdvice when type is "0". They pass "0" in the execute handler and "2" in the drop handler, and each call gets errorMessages by reference. After the loop nothing reads errorMessages; blnFinish alone decides whether BindGrid runs. As a result, a failing ExeFramAdvice has no visible effect beyond the grid not rebinding, and then only when the failure is on the last ticked row. Because the same string goes into every call, a later call can probably overwrite or mix in an earlier row's text, depending on how ExeFramAdvice writes to it. That needs a look, but I should not depend on it either way.

My plan is to give each call a scratch string, ss, declared next to errorMessages. After each call, if blnFinish is false, I append ss to errorMessages with a blank-line separator. After the loop, if errorMessages is not empty, I show it in one MessageBox. This keeps ExeFramAdvice's signature unchanged. It also avoids a dialog per row, which would be tiresome across many ticked rows. I reuse ss instead of resetting it, so if ExeFramAdvice appends to the ref string instead of assigning it, stale text could carry over. I should check that, or reset ss before each call. The ExePlanAdvice branch for type "2" returns no message, so it stays as it is.

I am not changing the existing rule that only the last call's blnFinish decides the rebind. A test should tick several rows, make one or more ExeFramAdvice calls fail, and check that one message lists each failure. It should also check that no dialog appears when everything succeeds, and that the drop path behaves the same way.